Lazy-loaded foreign-key navigation properties on our models crash when the referenced row no longer exists or cannot be found. For example, reading the status header from a single-payment status In or Out record whose WsRmtSinglePaymentReqStatusHdrFK points to a deleted or missing header throws an out-of-range exception instead of returning nothing. Many other models load their parent records the same way. A missing parent should behave like an unset one: the property should return null so callers and serializers can cope, and a whole request should not fail over one dangling key.

In both status classes in this file, the navigation property WsRmtSinglePaymentReqStatusHdrWsRmtSinglePaymentReqStatusHdrFK returns null when the FK is below 1. Otherwise it returns the cached WsRmtSinglePaymentReqStatusHdr. If nothing is cached, it runs Models.DTO.WsRmtSinglePaymentReqStatusHdr_X with a SELECT by EntryID and takes element [0] of the result. When the query returns no rows, that indexer throws. A positive FK with no matching row is therefore a hard failure, even though the property already treats "no parent" as null in the FK < 1 case.

I want to replace the indexer with FirstOrDefault(), so an empty result becomes null and still flows through the `??` assignment. That needs System.Linq. This file puts its usings inside the namespace block, so I'll add it there to match the local style. The other choice is a Count check or try/catch around [0]. That is noisier, and it would have to be repeated across every model that uses this `_X(...)[0]` pattern. FirstOrDefault is a one-token change that works the same way at each call site, and it should work whether _X returns a List or an array. I still need to check its return type. When the query returns several rows, which shouldn't happen for EntryID, the result is unchanged because the first row is taken as before.

One subtlety: the property caches by assigning into WsRmtSinglePaymentReqStatusHdr. A null result leaves that field null, so each later read re-queries. That matches how the FK < 1 path behaves, and I'll accept it rather than add a separate "looked up and missing" flag. Callers that dereference the property without a null check will now get a NullReferenceException further along instead of an index error. Those call sites probably deserve a look, but the model contract is now clearly "may be null".

The same pattern appears in many other models, including Corporate, Building, StockShares, Employee, Paypoint, ChatUser, CustomerBankAccount, FuelVoucherAllocation and the account-enquiry header. I'll convert all of them together and add System.Linq wherever it's missing. A test should set a positive FK with no matching header row and assert the property returns null without throwing. A second test should confirm that an existing row is still loaded and cached. A third should confirm that an FK of 0 still yields null without querying.